Tests that browse several pages keep getting blocked, because every page not on https pops up a warning window. The existing helpers only answer one dialog at a time. Tests need a way to keep such windows closed for as long as a scope lasts, and to check how many were dismissed.

The UI test helper class today has OnDialog and Answer, which set a DialogResult on a single dialog when it appears. That fits one expected prompt. It breaks down when a warning appears again and again, once per non-https page, because a test would have to predict and answer each one in turn. What I want is something that keeps watching for a whole scope. A generic Dismiss(Of T As Form) returns an IDisposable, so tests can wrap the code in a Using block. The count is exposed, so a test can assert how often the warning appeared.

Inside, a Windows Forms timer ticks every 50 ms on the UI thread, so touching forms from it is fine. On each tick it scans Application.OpenForms for visible instances of the type, including subclasses. A modal form gets DialogResult Cancel, and any other form is closed. I copy the matches with ToList first, because closing a form changes the OpenForms collection during the loop. Disposing stops the timer. A test should check that repeated warnings get closed, that Count matches the number of them, and that nothing is closed after disposal.